When installing an update, each existing local file is checked against the release twice: once to size the progress total and again to decide whether to copy or download it. This makes updates slower than needed. It also lets the reported total disagree with what is actually downloaded. Each file should be checked only once.

Right now the update routine computes `total` by summing the sizes of files where `Matches(Path.Combine(root, file.Path), file)` is false. Then, inside the loop, it calls `Matches` again to choose between `File.Copy` and `DownloadAsync`. `Matches` probably reads or hashes the local file, so large installs pay that cost twice. Worse, if a local file changes between the two calls, the set of files counted in `total` and the set actually downloaded can diverge. Then `done` can overshoot or never reach `total`.

I'll evaluate `Matches` once per file and keep the matching ones in a `HashSet<ReleaseFile>`. `total` becomes the sum over `files.Except(unchanged)`, and the loop tests `unchanged.Contains(file)`. Both decisions then come from the same answer. This relies on `ReleaseFile` equality and hashing. `Except` also yields distinct items, so duplicate entries in `files` would now be counted once. Both points still need a look.

A test should use one matching file and one differing file. It should check that `Matches` runs once per file, that the matching file is copied, and that the final progress report equals `total`.